Components added to a record form from its form template come out too narrow at 300 pixels wide, so their contents look cramped or cut off. They should get a wider default size, so that template-driven parts of the form are readable without manual resizing.

The loop builds each component listed in FormTemplateComponents for the entity, ordered by Sequence, through InstanceCreator. It starts at a top offset of 0 in dialog mode and below DataControl otherwise. A fixed extent of 300 by 60 is declared before the loop and is probably the size each component gets. At 300 wide, the components placed below the data control are cramped. I'll widen the width to 640 and keep the height at 60. A single constant is the smallest fix and keeps placement predictable. Sizing from the form's current width could be a later option, but it depends on layout timing I would rather not touch here.

Edge cases: in both dialog and embedded mode, I need to check that the host form or panel widens or scrolls to fit 640, so nothing is clipped on the right. A test should open a record whose entity has template components and assert each created component is 640 wide and still 60 high.